The database connection is always made to 127.0.0.1. That means the MySQL database has to run on the same machine as the application. It should be possible to point the app at a database server on another machine through a setting. When the setting is left empty, the app should keep connecting locally as it does today.

Right now initConnectionString hardcodes the server as "127.0.0.1". It then builds a single connection string with an 8-second connect timeout and fixed credentials. There is no way to reach a database on another host. The app already reads preferences through PrefUtil.getValue, so the natural fix is a mysql_server_ip preference read at the moment the string is built. An empty value falls back to 127.0.0.1, which keeps existing installs working unchanged. The doc comment also needs updating so it names the setting and the fallback.

Other files need work too. PrefUtil needs the new key, and probably a default and a place in the settings UI where users can enter it. I still need to check whether getValue can return null for a missing key. If it can, the Length check would throw, so I should confirm it returns an empty string. Because the string is built only once, a changed IP probably takes effect only after a restart, and that is worth confirming. Whitespace-only values are not treated as empty, so trimming may be needed. Tests should cover two cases: an empty setting produces 127.0.0.1, and a set value ends up in the server= part of the string.